The task classes in the VMScanConnect tasks namespace carry leftover brace comments such as "// arrange", "// execute", "// finish" and "// finish (warning)" right after opening braces. These labels add noise and say nothing about the code. The toolbar Click handlers also name their parameters (e, h), so the sender is called "e" and the event args are called "h", which is the reverse of the usual .NET habit. We want these files cleaned up: the comments removed and the handler parameters named (sender, e) the same way in every task, with no change in behaviour.

In this task class, NexusRequestStain, several opening braces carry short trailing comments. The constructor, EditArguments, Execute and FindValue open with "// arrange". The try block in Execute opens with "// execute", its catch with "// finish", and a later catch with "// finish (warning)". None of these comments explains anything. They look like old section markers, and the other task classes have the same ones, for example "// - members -", "// loosey", "// iterate" and "// hande show". The tbCancel and tbAccept Click lambdas are written as (e, h). In an EventHandler the first argument is the sender and the second is the EventArgs, so "e" holds the sender here, which misleads anyone who reads it.

My plan is to delete the brace comments so each brace stands alone, and to rename the lambda parameters to (sender, e). I am not giving the comments better wording, because the blocks are short and their purpose is plain from the code. I am keeping the lambdas and not turning them into named handler methods. Renaming keeps the change small and leaves how the handlers are wired up untouched. The bodies never use the parameters: they only call ShowPlugin("ChainEditor") or AcceptGoBack(). That means the rename cannot change behaviour and cannot clash with any other "sender" or "e" in the constructor. In OnShow, "e" is a method parameter, and that is a separate scope, so it is not affected.

For consistency I am doing the same in the sibling task files. Some of them use explicitly typed lambdas, (object e, EventArgs h), and some use anonymous delegates, delegate(object e, EventArgs h). They get (object sender, EventArgs e), and the one that writes Object and System.EventArgs gets the same lowercase object and plain EventArgs. Other task files probably have these comments too and still need a look.

Nothing here affects runtime, so no new test is needed. It is enough that the project still builds and that Cancel and Accept still go back to the chain editor and accept as they did before. Execute still logs errors and rethrows in the outer catch, and it still logs warnings in the inner catch, exactly as now.